The test for a missing saved camera or size does not check the same things as the test for a valid saved camera. It reads the device's desired frame size instead of waiting for a real frame, and it never checks that the window's client area matches what is shown. So a startup where the fallback camera is picked but the window ends up at the wrong size would still pass. Both startup cases should be covered the same way, from the frames that actually arrive through to the window size.

Today there are two separate facts. StartShowsTheSavedCameraAtItsSavedSize writes Driver 1 and a 400 by 300 size, then waits for a NewFrame of that size. It checks that DevicesCombo reads "Second" and that ClientSize is 400 by 300. AMissingSavedCameraOrSizeFallsBackToTheFirst writes Driver 5 with 123 by 45. It asserts only "Desk" and that videoDevice.DesiredFrameSize is 640 by 480. It never waits for a frame and never looks at ClientSize. So the fallback path gets weaker coverage: the desired size could be right while the form sizes itself wrongly, or a frame might never arrive.

I'll merge them into one Theory with InlineData rows. The inputs are the driver, the saved width and height, the expected camera name, and the expected shown width and height. The registry keys are built from the driver number, so the 5_ keys stay keyed to the missing camera, just as they are now. I could instead add the wait and the ClientSize check to the second test, but that would copy the same open, wait and assert sequence. The Theory keeps one body and makes adding cases cheap.

Once the test waits for a frame of the expected size, it can compare ClientSize to frameSize directly. That ties the window to what was actually displayed and does not repeat the numbers. Both cases stay pinned down: the saved camera at its saved size, and the unknown driver and size falling back to "Desk" at 640 by 480, with real frames and a window that matches them. I still need to check that the fake device set up in this test class delivers frames for the "Desk" camera at 640 by 480. Otherwise WaitFor will never succeed for that row.